We have no check that mutation analysis copes with a mutant that makes the code loop forever. Such a mutant must not hang the run; it should end once its time runs out and be reported as killed, and a test should prove this.

The existing tests copy the sample project, instrument it, do a null test run and then run the mutation tests, reading each mutant's result with ResultAt. I can reuse that path. Through CopyOfSample I replace the body "return a > b ? a : b;" in src/Calculator.cs with a loop guarded by a flag that starts as true and only increments i when the flag is set. The unmutated code still ends, so Instrument and NullTestRun should still pass. When the mutator flips the literal true to false, i never grows and the loop never ends whenever a is positive. Whatever timeout the runner applies should then stop the run and count it as killed.

The test should assert MutationTestResult.Killed for the mutant found by the text "true" in Calculator.cs. I still need to confirm a few things. The sample tests must call this method with a positive a, or the mutant never loops. "true" must match only that one mutant in the file. The loop must also stay cheap in the unmutated run.